When hydrographs are inserted, deleted or moved, diversion hydrographs ("Diversion1" and "Diversion2") end up pointing at the wrong upstream hydrograph. Their inflow number is shifted by one every time, even when it refers to a hydrograph that sits before the affected position and does not move. Diversions should be renumbered exactly like pond routes and reaches, so their links stay correct after any reordering.

Both renumbering routines switch on HydType. The first runs with Y = X - 1 and shifts entries up. The second runs after the copies and shifts entries down. Pond Route and Reach get a conditional rule: if PondConnect is set and InflowB is positive, the reference is compared against HNo. In the upward shift, with HNo = 5, a 6 becomes 5, a 5 drops to 0, and a 3 stays 3. In the downward shift, with HNo = 4, a 3 stays 3, a 4 becomes 5, and a 6 becomes 7. Diversions have their own case that does InflowA(X) - 1 or InflowA(X - 1) + 1 with no check. A diversion fed by an earlier hydrograph is therefore knocked off by one, and a diversion whose source was deleted is not cleared.

The simplest fix is to add "Diversion1" and "Diversion2" to the Pond Route/Reach case and delete the separate diversion case. That way the HNo comparison and the drop-to-zero behaviour live in one place, rather than copying the comparisons into a second branch. This only works if diversions keep their source in InflowB and have PondConnect set the same way ponds do. I still need to check that the code creating and editing diversions does this, and it probably needs changing alongside. I also need to check what the shared branch does with InflowA for a diversion. Tests should cover the HNo examples from the comments for a diversion, in both directions: references below HNo stay unchanged, references above shift, and a reference equal to HNo is zeroed on deletion.